Two spots in the mail plugin wrapper are needlessly verbose. The dispose path copies `instance` into a separate `IDisposable` local and null-checks it again, even though the outer check has already guaranteed it is non-null. The mail logging routine builds three throwaway array variables just to pass them once. This is a behavior-preserving readability cleanup with no functional change.

In the dispose path, once `instance != null` is true, the code assigns `instance` to an `IDisposable` local named `wrapper`, checks `wrapper != null` again, and then calls `Dispose`. The second check can never fail because it tests the same reference that was just checked. I will call `instance.Dispose()` directly and keep the `instance = null` reset. That relies on `instance`'s declared type exposing `Dispose`. The original assignment to an `IDisposable` local compiling strongly suggests it does. I still need to confirm the method isn't an explicit interface implementation, because that would require the cast to stay.

In the logging routine, the three calls to `logNet.LogMessage`, with codes 0x5dc, 0x5e3 and 0x5e4, each receive an array built into a named local (`values`, `objArray2`, `objArray3`) that is used once and never again. Inlining each array as an argument keeps the codes, the "SGMailPlugin" source, the element order and the escaping done beforehand exactly as they are. `CloseLog` and `UnInitializeLog` also stay as they are. A test could check that each of the three codes is logged with the same escaped arguments in the same order.